Our UI tests have three separate "click this control" helpers. One lives with the screen tests and walks a dotted path through fields. One lives with the popup tests and only finds a child by transform path. The bank tests have a third that picks a child `Button` by name. They resolve paths differently and fail differently: a bare null reference, a message without the log, or a failed `Single()`. Tests in other areas already borrow the screen tests' helper.

I want one shared click helper that every test uses. It should accept field paths, child names and "" for the root. When any step of a path is missing, it should fail with a clear message that names the root and the path and includes the log.

Today `ScreenJobTests.Click` splits the path on dots and walks it. At each name it looks for an instance field of that name up the type's base chain. If there is no such field, it takes the child of that name through `transform.Find`. It then clicks the resulting `GameObject`, or the component's `gameObject`. If a step yields null, it fails with a `NullReferenceException` or `InvalidCastException` that says nothing useful. `PopupJobTests.Click` does only `root.transform.Find(path)`, but it asserts the child exists and gives a readable message. The bank tests' internal `Click` searches all descendant `Button`s for one with that name. Post-combat, laboratory and the game-mode popup tests already reach across into `ScreenJobTests.Click`.

The need is one set of semantics and one failure message. The natural home is `PopupJobTests.Click`. It is public, sits in `Tests.Menu` with the other shared popup helpers, and is already what the bank tests call for popup buttons. I will give it the field-walking body, because that is the superset: a plain child name with no field of that name still falls through to `transform.Find`, so every existing popup call keeps working. I will keep its readable messages and add an assertion after every step, so a missing field value or missing child fails with "root has no path" rather than a crash. The final assertion will also append `Log`; I need to confirm `Log` is reachable from `PopupJobTests`, probably through the shared test base. Then I delete the `ScreenJobTests` copy and the bank copy.

There are edge cases to check. Splitting on '.' means a name containing a slash goes whole to `transform.Find`, which still resolves slash paths, so older popup callers that used slash paths are fine. The empty path skips the loop and clicks the root itself. A field typed as a component, such as a `Button`, takes the `Component` branch. The bank helper's replacement is a real behaviour change. It found a `Button` anywhere below the row, while `transform.Find("buyButton")` only finds a direct child. I need to check that "buyButton", "OnBuyButtonClick", "OnInfoButtonClicked" and "OnBuyButtonClicked" are direct children of their rows, or give those calls deeper paths.

Inside the screen tests, every call has to be written as `Tests.Menu.PopupJobTests.Click`. That class has a static field named `Menu`, a `Zenject.DiContainer`, so a shorter `Menu.PopupJobTests` would bind to the field rather than the namespace. The full qualification avoids that. The `Shown` table, `PressPlay`, the resource-panel test, the post-combat test, the laboratory test and the game-mode popup test all need this rewrite. `Badged` stays on `ScreenJobTests`, since it only builds the path.

The social tests' `Tap` currently finds the control, waits for it to be active and clicks it in one assertion. I will keep the wait, with a "shows no control" message, and then hand off to the shared helper through their `Click` alias. That gives them the same failure text. While I am there, the squad setup is copied word for word in two tests: clan membership, the create, get and change-leader replies, and opening the squad lobby. Pulling it into one `Squad()` helper keeps the tests from drifting. The chat test still registers its own leave reply.

The existing tests are the check that matters. Every rewritten call site must still click the same control, and the bank rows in particular must still resolve by the narrower lookup. It would also help to confirm once that a wrong path now fails with the "has no" message, which names the root and the path, instead of a null reference.